The multiline text renderer never pans the window when its field gains focus. The check reads the application context, which is never an Activity, so the keyboard can cover the field. Repeated element changes also stack duplicate focus handlers. Focusing should reliably pan, once.

Right now Control_FocusChange only acts when Android.App.Application.Context is an Activity. The application context is the Application object, not an Activity, so the soft input mode is probably never changed. Focusing the field then neither switches to AdjustPan nor, on losing focus, to AdjustNothing. The renderer's own Context is the activity it was created with, which is exactly the window I want. I'll test that with a pattern match and keep the null-conditional on Window. Separately, OnElementChanged adds the FocusChange handler each time it runs. The comment there admits the handler is never removed, so a reused control collects duplicates.

Unsubscribing right before subscribing is the cheapest fix. Removing a handler that isn't attached does nothing, so the first run is fine, and a control can never hold more than one handler. A sibling renderer has the same two faults, and I'll fix it the same way. A test should check that focus sets AdjustPan and blur sets AdjustNothing on the hosting activity's window, and that the handler fires only once after several element changes.